Our search stages round the current score to the configured output precision before logging it. LocalSearch does this in four places, and each one first casts the design's Model to OutputSettings to reach Precision. The same habit shows up in other stages and reports. These casts make simple rounding code noisy and hint at a type check that could fail. I want each place to read the precision directly, with logged values and rounding behaviour exactly as they are today.

In both search routines of LocalSearch, `this.dme.Model` is cast to `OutputSettings` before `Precision` is read. This happens once for the starting score and again in the loop for the improved score, each time before `System.Math.Round(this.dmh, ...)` and the `Log` call that builds its message from StringTable entries. The cast suggests that Model's declared type does not expose Precision. That is probably no longer true: the declared type of Model now seems to provide Precision itself, so the cast is an upcast that does nothing except add clutter and imply a possible InvalidCastException.

Before I drop the cast I need to confirm one thing about Model's declared type. It must give the same `Precision` member that `OutputSettings` does, through inheritance and not through a member that hides it with `new`. If a hiding member existed, removing the cast would quietly switch which value is read, and the logged rounding could change. If it is plain inheritance, the change is purely cosmetic. I am not caching the precision in a local or adding a helper. Reading the property directly at each call site keeps the code shape unchanged and matches how the other stages will read.

The same pattern shows up in TabuSearchStage, ModelFitter, Candidate, DesignMatrix2 and the report classes, so I am clearing it there as well. One comment in Candidate talks about the cast throwing InvalidCastException, and it needs a look so it doesn't describe code that is gone. A compile is the main guard here. Beyond that, a test should pin down that the logged starting and improved scores still round to the configured precision, for example at zero decimal places and at a larger value.